The project tests seed the maintenance schedule with a date built from the machine's short date format and expect the same culture-formatted text back in the Scadenze table and the Gantt export. On a machine whose short date format is not day/month/year, the seeded data no longer looks like what users type into the date boxes (gg/mm/aaaa). The tests then stop checking real behaviour and can pass or fail by accident. The tests should seed and expect dates exactly as users enter them, so they give the same result on every machine.

Right now the Schede seed string writes the Scadenza of the "Controllo fessure" button as New Date(2025, 3, 1).ToShortDateString(). The assertion on the Scadenze rows and the Gantt file check build their expected start and end dates the same way. Both sides follow the current culture, so the test mostly checks that the code echoes whatever format the runner uses. The application's date boxes take gg/mm/aaaa, so the stored Scadenza values are in that form in real use. The test should feed that form in and expect that form out, not a locale-dependent string.

I am writing the seed as the literal '15/03/2025' and expecting '15/03/2025' and '17/03/2025' as the start and end. I am also moving the day from 1 March to 15 March on purpose. With 01/03/2025 a parser that swaps day and month still gets a valid date, 3 January, so the mistake would go unnoticed. With 15 there is no month 15, so a wrong reading either fails or gives a clearly wrong result. The end date follows from Durata 2, start plus two days, the same way 1 March became 3 March before. The periodicity column, 180 for six months, does not depend on the day, so it stays the same. I will update the comment above Schede to say the date is written the way the date boxes take it.

The same fixed strings go into both checks: the ordered rows read from Scadenze and the tab-separated Pilastro line from the Gantt export. Everything else in those expectations stays as it is, including AnnoFinale 2030 and the four-line count. The Caldaia rows still build their dates from Today.ToShortDateString(), so they still follow the runner's culture. Whether those rows, and the code that fills them, should also use gg/mm/aaaa needs a look. The same goes for the production code that reads Scadenza and writes the Scadenze and Gantt dates: it has to parse and write dd/MM/yyyy itself rather than follow the culture, or these fixed expectations will fail on non-Italian machines.

The tests should pin down three things. A stored gg/mm/aaaa date with a day above 12 is read as that day and month. The computed end date is start plus Durata days, written in the same form. The Gantt export writes those same strings. Ideally the suite would also be run under a culture such as en-US to confirm the result does not depend on the runner.